The configuration property for the anonymous Selviren password is spelled "Pasword", and the local variable that holds the Basic credential string is spelled "Playload". These misspellings leak into the configuration interface, which every implementation and caller has to repeat. They make the code harder to search and read. Correct the spellings everywhere they appear, with no change in behaviour.

Today the method that builds the anonymous Basic value joins SelvirenAnonymousUser and SelvirenAnonymousPasword with a colon, UTF-8 encodes the result and Base64s it. The method that builds the value from the access token does the same with SelvirenGlobalUser and CurrentAuthorizationInfo.AccessToken. Both store the joined string in a local named authorizationPlayload. The "Pasword" misspelling sits on the configuration interface itself, so I can't fix it in this file alone. I rename the interface member to SelvirenAnonymousPassword, update the concrete configuration class that returns the placeholder password, and change the read here. I also rename the local to authorizationPayload in both methods.

It's a pure rename, so the encoded output has to come out byte-for-byte the same. The string values, the colon separator, the UTF-8 encoding and the Base64 step all stay as they are. Any other implementations, mocks or references to the old property name need a project-wide search, and the build will catch any I miss. A test can pin the anonymous value against a known user and password pair, in the spirit of the comment's "u:p" to "dTpw" example.